The column-metadata code in the Rdm SQL provider casts the column number to Int16 in every native call that fetches a column description or a table name. Each call runs twice: once to learn the length, then again to fill the buffer. The value probably already has the type those native calls expect, so the casts add nothing. They make these calls harder to read, and they hide the casts that do matter. I want them gone, with behaviour unchanged. This is part of a wider clean-up of needless casts across the provider.

The name lookup calls NativeMethods.rsqlGetColDescr twice: first with null buffers to get nameLen, then with a StringBuilder sized nameLen + 1. The table-name lookup does the same with rsqlGetTableName to get dbLen and tableLen, then fills two buffers. All four calls wrap ColumnNumber in an Int16 cast. I believe ColumnNumber already has the type the native declarations take, so the cast changes nothing. Before I remove it, I still need to check the declared type of ColumnNumber and the P/Invoke parameter types. If they differ, removing the cast either breaks the build, which is harmless, or binds to a different overload, which is not. The compiler covers the first case. For the second, I need to look at whether NativeMethods has overloads.

I am keeping the other conversions in these calls. The ushort casts on nameLen + 1, dbLen + 1 and tableLen + 1 turn an int sum into the buffer-size type, so they are real. The long-then-IntPtr conversion of Statement.Handle also stays. Removing those would not compile, or would drop a conversion that actually happens. Dropping only the no-op casts leaves the real ones easy to spot. The same clean-up runs through other files: the rpc WriteInt32 calls, the AsDate, AsTime, AsTimestamp, AsGuid and AsDecimal reads, and the blob and clob row calls. It should follow the same rule, removing a cast only where the source type already matches.

No runtime behaviour should change, so a clean build is the main check. Existing tests that read column names and table names back from a query should still pass. If no such test exists, I would add one that runs a query over a known table and asserts the returned column name, database name and table name.